Live date and time elements in the message editor can render with a font sized for stale text. The font is fitted to the element's box before the date or time string is refreshed. When the text length changes, it can overflow or be mis-sized. The fitted font should always match the text actually drawn.

Today the redraw method in MessageEditor works out width and height from the message content first. Only later, inside the `using (Graphics g = Graphics.FromImage(CanvasBuf))` block, does it call `updateContent()` to refresh the live date/time text. The old comment admits this: the refresh happens "after the font size has already been fitted." So the sizing loop measures the previous string while the draw uses the new one. A clock rolling from "9:59" to "10:00", or a month name changing length, can spill past the box.

The fix is ordering. I call `updateContent()` once, near the top of the method, just after the canvas buffer is ensured and before the sizing code reads the content. I drop the later call so the text is not refreshed twice. A second refresh could change the text again between measuring and drawing, which is the same bug.

Plain static text should behave the same. A test should set up a time/date element whose formatted length changes. It should check that the font chosen for the new text fits within m_W and m_H.